The raid tests never check what happens when another party member brings a pet into the room. The pet's buff skills should go to its owner's leader only. They must not leak onto the local player's leader, and they must not be lost for the owner. Right now a fault either way would go unnoticed. I want a two-device raid test that joins a room whose start carries a member's pet. Once both devices are in combat, it should confirm that the local leader holds no pet buff and the member's leader holds its pet's buff.

The existing raid tests drive two devices: the test process through the static methods of RaidDevice, and a second member through member.Call by method name. They join a party, press ready, and check members and results. The member side can only answer through those static methods with primitive returns, so nothing yet reports whether the battle scene is up or which pet buffs a leader holds. I need two small queries. Fighting finds the BattleManager and checks that Mostate is MO_STATE.GAME_STATE. LeaderPetBuffs reads the local leader's LeaderAction pLeaderData.PetBuffSkillData and joins each BuffIndex into a string. Because both are static on the device class, the same code answers on both sides.

For the room, I start a separate GameServer.RoomStandIn.ForBossRaid(0) and point its RepliesFolder at BattleTests.BattleData("raidpet"). Its start should then carry the other member's pet. This is probably cleaner than changing the shared room the other tests use. That means RaidDevice.Open has to be given petRoom.Port, and the party is joined there too. The finally block closes both devices and then stops the room, so a failure doesn't leave a server running.

The sequencing matters. I wait with RunBoth until both devices list "4242 master, 5353 ready", press on the master, and wait until both report Fighting. Only then are the leaders and their buffs built. The assertions pin the asymmetry: an empty string locally and "ATK_POWER_UP_TYPE" on the member. I still need to check that the raidpet replies really give the pet to 5353 with that buff.